The NodeSettings helper that turns a raw definition string (with its message prefix and two flag arguments) into display text is called in this control under a name that suggests it only builds tooltips. It is also used for group captions, and other controls call it under yet another unrelated name. This makes the field-building code hard to read and easy to misuse. We want one clear, descriptive name for this text-resolution helper, used by every caller across the auto-fields controls, with no change to the text any editor, tooltip or group caption shows.

In AutoFieldsControl, every place that builds a field or a group passes the definition text through NodeSettings.ToolTip(text, false, false, messagePrefix). That covers the tooltips of the generic editor, the MemoEdit, the SpinEdit and the custom control. It also covers group.name for the StreamHelper groups created when a new groupLabel is first seen. The name ToolTip fits only some of these calls. A group caption is not a tooltip, so anyone reading the group-building code has to look at NodeSettings to see that the call does not add tooltip formatting. In the other controls the same four-argument call goes by NodeSettings.SortBookmark, which says nothing about what it does. So one routine carries two misleading names depending on where you read it.

What the routine does, judging from its arguments, is resolve a definition string against messagePrefix into the text the user sees. The two booleans probably select variations, and they are false in every call in this file. I want to give it one name that describes that job, so I'm settling on NodeSettings.Delocalize. It reads naturally whether the result ends up in a tooltip, a label, a group caption or an emptyString placeholder, and those are all uses the sibling controls already have.

I considered keeping ToolTip and adding a second, better name as a forwarder. But that leaves two or three names for one operation, and new code would keep copying whichever it sees first. I also considered splitting it into tooltip-specific and label-specific helpers, but the calls do not differ in any way that would justify two routines. A straight rename of the call sites keeps the behaviour identical and removes the confusion.

In this file the arguments do not change: the same text, false, false and messagePrefix at each site. The nearby logic also stays as it is. The unlabeled group still gets Int32.MinValue for its order, group.category still comes from classDefinition.size, AllowHtmlTextInToolTip is still set to True next to each tooltip, and the spin increment and memo maxLength handling do not move. One edge case to check is an empty or null groupLabel. The helper receives it just as before, so whatever caption it gave before is what the group still gets. I should also check that NodeSettings has no other overload named ToolTip or SortBookmark with a different meaning that some caller relies on. If there is one, renaming only the four-argument form must not send those callers to the wrong method.

Beyond this file, NodeSettings itself has to expose the method under the new name. Every caller in the other controls that uses the SortBookmark spelling of this four-argument call has to switch over. That includes labels, check-edit tooltips and captions, image-combo tooltips and emptyString text, and the label lookups in the Controls namespace. I need to be careful there, because SortBookmark is also the name of many unrelated setters on other types. Only the NodeSettings calls should change. A project-wide search for remaining NodeSettings.ToolTip and NodeSettings.SortBookmark references with four arguments will tell me when I'm done.

A test should pin down that the display text is unchanged. For a definition with a tooltip, a label, a group label and an empty groupLabel, building the auto-fields panel should give the same editor ToolTip strings, the same group names and the same group ordering as before the rename, with messagePrefix applied the same way. A successful build across all callers is the other half of the check.